The shop GUI code has a misspelled private flag, `msgClickDonwn`, used to track a "down" button press. Together with similar typos elsewhere in the GUI, it makes the code harder to read and search. The identifier should be spelled correctly and behaviour should stay exactly the same.

The shop screen keeps two private booleans for pending button clicks, `msgClickUp` and a misspelled `msgClickDonwn`. `OnButtonClickDown` sets the flag. The state loop checks it alongside `CurrentGuy.IsControlDown`, clears it, and switches to `StGoDown`. Nothing is broken at runtime. The name is only a typo that breaks symmetry with `msgClickUp` and makes searches for "Down" miss it. I'm renaming it to `msgClickDown` in every place it is referenced: the declaration, the assignment in `OnButtonClickDown`, and both the read and the reset in the state loop.

The field is private, so no other class should reference it. The public method `OnButtonClickDown` keeps its name, which matters if button callbacks are bound to it. I'm doing this in the same sweep as the other GUI typo fixes, such as `CleanImg`, `ConvertVSyncToString`, `MakeMultiContainer`, `StWaitForClose` and `choose`. There is no behaviour to test beyond a clean compile and checking that a down click still moves the selection once.